The service method that totals a register's cash withdrawals for the day stores its result in a temporary variable named `entitet` and then returns it. The temporary adds nothing and the name is unclear. I want the method to read as plainly as its neighbours while returning exactly the same total.

Right now the method builds a time window starting at `danas` and ending at `sutra`, which is `danas` plus 24 hours minus one second. It queries `_depositRepository.GetAsync` for rows whose `ChangeDateTime` falls in that window, using `>=` on the start and `<` on the end. It then keeps only rows with the matching `tcrCode` and the `WITHDRAW` operation, and sums `CashAmt`. That sum goes into `entitet` and is returned on the next line. The variable is used once and its name describes nothing. This is part of a broader cleanup that removes single-use temporaries before a return, such as `data`, `storno` and `responce` elsewhere.

I am only returning the expression directly. I am not changing the filters, the window bounds, or the in-memory `Where` calls, because behaviour must stay identical. A test should fix that behaviour. It should use one day's rows across two registers, mixing withdrawals and deposits, and check that only the matching register's withdrawals are summed. It should also check that a day with no withdrawals still gives zero.